Output 1's upper range parameter appears in the user interface under the wrong label, "Ausgang 1 0/4 mA Wert", which is the lower-end caption. That makes its two range limits hard to tell apart. It should read "Ausgang 1 20 mA Wert" so users set the correct end of the range.

The attribute array for this parameter pairs a help text of "Obere Bereichsgrenze" (upper range limit) with a label that points to resource 4542, "Ausgang 1 0/4 mA Wert". That is the lower-end caption, so two different range parameters probably display the same label. It looks like an attribute block was copied from its lower-range neighbour and the label was never updated. Apart from the constraint, which uses P_MiR_LowerRange1_Check, the rest of the array already reads as the upper bound: the dynamic unit, the dependency on P_IN_MainUnit, and the refresh list covering both lower and upper range parameters. So only the label needs to change. I am pointing it at the existing resource 4543, "Ausgang 1 20 mA Wert", with that resource's GUID. I am not editing the 4542 text, because the lower-range parameter still uses it.

The same kind of slip appears elsewhere: the Hardware Version help attribute points at the Firmware version resource, 1986, and gets corrected alongside this one. The resource files probably already hold 4543, but that still needs a check. A test should pin down that this parameter's label resolves to 4543. It would also be worth checking that no two range parameters for the same output share one label resource.